In RugratAppearance, the flag that marks the golem as carrying a valuable is called `idle`. It is true for the Pickup Idle, Pickup Move, Pickup Move Slow, Pickup Jump, Pickup Fall and Pickup Land states, and also when the thrower is in ItemPointMove. The same method also has `restIdle`, which is the golem's real idle state. With both names side by side, the code reads as if carrying and resting were the same thing, and that makes the pose and arm-raise logic hard to follow. The name should say what the flag means. Behaviour must not change.

The pose update builds a boolean from the animator's current state. It is true for any of the Pickup Idle, Pickup Move, Pickup Move Slow, Pickup Jump, Pickup Fall or Pickup Land states, and also when `state` is `EnemyValuableThrower.State.ItemPointMove`. Put simply, it is true whenever the golem is holding something. That flag is named `idle`. A few lines later, `restIdle` is defined as not dead, not stunned and not `idle`, and so on, plus Idle, Move or Move Slow. Reading "!idle" inside a value called restIdle looks contradictory until the definition is traced back. The name is the whole problem.

I'll rename the local to `carrying` and change nothing else. It is used in four places. It is negated in `restIdle`. It gates the WalkItem branch. It appears in the condition that runs after ApplyPose to raise the arms. It also sits in the `blend` expression, where carrying or dropping out gives full weight and otherwise the weight is smoothstepped by progress. All four must be updated together, since a missed one would not compile. I considered renaming `restIdle` instead, but that name is already accurate. The misleading name is the one to fix.

The WalkItem branch checks `carrying || state == ItemPointMove`, and `carrying` already includes that state, so the second half is redundant. I'm leaving it as it is, because this should be a pure rename and tidying that condition is a separate matter. Nothing outside the method can refer to a local, so the edit stays inside this method. The surrounding comments talk about "carrying" and the arm blend, so they still read correctly after the rename.

Behaviour should come out identical, so the existing copper golem lab checks are the right net. They should still cover the pickup pose, the native throw release timing and the death sequence, and all should pass unchanged. If anything, a test should confirm three things. The arms are raised at full blend in every Pickup carry state and in ItemPointMove. They are eased in during Pickup Intro. They stay raised in Pickup Outro only while progress is below 0.41071427. The idle spin should still fire only in the true rest states.